When a record's archived status changes, the UI elements whose visibility depends on it (ShowBox and ShowRecover) do not update until the view is reloaded. Toggling archive state should immediately show or hide these elements so users see the correct actions.

The IsArchived property on this model wraps Entity.IsArchived and raises OnPropertyChanged for itself only. Per the doc comment, something is visible only when IsArchived equals "No", ignoring case. That is presumably ShowBox, with ShowRecover the other state-dependent property. Both are probably computed from IsArchived. Because they are derived and have no setters that fire notifications, bindings to them never learn that the underlying value moved. The fix is to raise change notifications for nameof(ShowBox) and nameof(ShowRecover) in the IsArchived setter, right after its own notification.

I could have the derived getters subscribe to PropertyChanged on the model, but notifying from the one setter that feeds them is simpler and matches the existing pattern. Null and mixed-case values should still flip correctly, since the computed getters handle the comparison. A test should set IsArchived between "No", "Yes" and null and assert PropertyChanged fires for ShowBox and ShowRecover each time. If anything else changes Entity.IsArchived directly, bypassing this setter, it still needs a look.